The bending-bar dialog always leaves its edits in the loaded bar, even when the user gives up. If a value is refused, the fields read before it have already been written. If the user then closes the dialog, that half-edited bar stays in the bending list, and the caller cannot tell a stored edit from an abandoned one. Closing the dialog without storing should leave the bar exactly as it was loaded. Only a successful OK should count as stored. Diameter input should also be checked the same way as in the stirrup dialog.

Today `Spara` runs `Validate` on `Antal`, `xBeg` and `xEnd` straight into `AsBending.BendingList`. Only after that does it check that the end lies after the start and read the diameter through `dlgBygel.LasTal`. Any refusal returns False, but the values already validated stay in the loaded bar. The OK handler then only hides the form, or sets `DialogResult.None` on failure. It never reports OK. So the caller gets the same answer for "stored" and "closed the window", and whatever is sitting in the bar goes forward.

My plan is to keep a copy of the loaded bar (`Antal`, `Diam`, `xBeg`, `xEnd`, `Kant`) when the dialog is shown, and to note whether the dialog actually stored. OK sets `DialogResult.OK` only when `Spara` succeeds. `FormClosed` puts the copy back when nothing was stored. I clear the flag in `Shown`, not at construction, because these dialogs can be shown more than once from one instance. I restore in `FormClosed` rather than at each refusal. That way the user can fix a refused value and press OK again with the other boxes still as typed. Any route out of the form, whether Cancel, the close box or Escape, then undoes the edit. The button's own `DialogResult` property still needs a look: the old code reset the result to None on refusal, and a refused value must not close the form.

`LasTal` is going away from `dlgBygel`, so the diameter here moves to the shared `ValidateMm`. It takes the text, `Diam.MinTal`/`MaxTal`, a "0" format and `Diam.num`, and joins the same `bCancel` chain as the other fields, so all refusals are handled in one place. The explicit end-after-start check also leaves `Spara`. I still need to confirm that this rule is enforced somewhere else, such as in `xEnd`'s validation or by the caller, before I rely on it. Callers must now act on the result. `dlgAsSkjuvning.Redigera` already saves only on `DialogResult.OK`, and `btnNy_Click` deletes a fresh zone that was not stored. The bending-list dialog that opens this one probably needs the same treatment, so that an abandoned new bar is not saved.

A test should drive the bending dialog end to end. It adds a bar with a diameter of 80, which must be refused: the dialog stays open and the list stays empty. It then enters 20 and presses OK, and the bar is stored. It should also change and remove a bar and check that the list and the weight follow. Refusal message boxes have to be closed automatically so the test can run.